In the level select dialog, tapping an unlocked level tile should make it the current selection, and the bottom title should follow that tap. Today nothing proves this works after a save and reload. A player who picks a level needs the name at the bottom to match their choice. When they tap several tiles in turn, the last tile tapped should win. The title should not stick on the first pick or on the default.

The test plays level 1 to the success dialog, then boots a fresh session. It opens the main level mode and shows LevelDialog. It already checks that the bottom title reads "Level 2", that Level 2's tile shows its unlocked face, that eight lock buttons remain and that no ChapterLock appears. Those checks only cover the state right after the dialog opens. They never press an unlocked tile's BtnSelect, so tile selection probably has no coverage. The tile tap handling, and how it drives BottomPart/UITitle, still needs a look. Any fix belongs there, not in this test.

I want the script to tap the first unlocked tile's BtnSelect, then the second, each followed by a short wait, and then show BottomPart/UITitle again. The player output builds up, so the earlier "Level 2" line would still satisfy a Contains check even if the taps did nothing. That is why I assert that the trimmed output ends with the UITitle TxtName "Level 2". Tapping level 1 first and then level 2 makes sure the title tracks the latest tap. I keep the lock count of eight and the ChapterLock check as they are, so selecting a tile cannot flip other tiles or bring up a chapter lock panel.